The USB HID communication code works, but it is awkward to read and maintain. All P/Invoke declarations and the CRC helper sit in a static class named `Module1`, a name that says nothing about what it holds. Every call through it is written with the fully qualified namespace. Many `void` methods end with a bare `return;`, and some calls carry casts the compiler does not need. I would like the device communication class and the form that uses it tidied up, so the interop surface is clearly labelled and the code reads like ordinary C#. Behaviour must not change.

Today the communication class calls into Win32 through `usbHidCommunicationNameSpace.Module1`, spelled out in full each time. This happens in the busy-wait loop that sleeps 5 ms per attempt for up to 600 attempts, in both the dispose and `detachUsbDevice` paths that call `CancelIo` and `CloseHandle`, and in `verifyRespondPacket`, which runs `crc16` over the 4 header bytes and then over `dataLength` bytes starting at `pData + 7`. The logic is sound. The noise comes from the class name, the repeated namespace prefix, the redundant `return;` statements at the end of `void` methods (often followed by a stray blank line), and casts such as `(uint)5` and `(ushort)0`.

I want to rename the static class to `NativeMethods`. That is the conventional name for a holder of P/Invoke signatures, and it tells a reader at once that these are native calls. The class already lives in the same namespace as its callers, so the qualifier can go as well, and the calls become `NativeMethods.CloseHandle(...)` and so on. I considered keeping `Module1` and adding a `using static` directive, but that hides where native calls happen, which is the opposite of what I want in teardown code that cancels I/O and closes handles.

The casts can go because the constant `5` converts implicitly to `uint` and the constant `0` to `ushort`. I should still check that `Sleep` and `crc16` have only one overload each, so that dropping the cast cannot select a different method. Removing a trailing `return;` in a `void` method changes nothing. The early-exit paths and the actual `return` statements in the value-returning methods stay exactly as they are.

The rename is not local to this file. The class declaration and its closing comment have to become `NativeMethods`. The device-notification and device-enumeration code elsewhere in the namespace also calls `HidD_GetHidGuid`, `RegisterDeviceNotification`, `SetupDiGetClassDevs`, `SetupDiEnumDeviceInterfaces`, `SetupDiGetDeviceInterfaceDetail` and `CreateFile` through the old name, so those call sites must move together. I also want a project-wide search for any remaining `Module1` reference before I call it done. In the form I will apply the same style pass. It can pass `this.Handle` straight to `requestDeviceNotificationsToForm` instead of through a temporary local. It can also call `Dispose()` directly on `components` and on `a_usbHidCommunication` rather than casting to `IDisposable`. That works because the communication class exposes a public `Dispose()`, and the container type probably does too, but I will confirm that once the cast is gone.

The edge cases are mostly about not touching semantics. I will leave alone the handle checks that differ between the two teardown paths: one compares against `null`, the other against `-1`. I will also leave the `(void*)(-1)` resets, the length bound `0x41 - 7 < dataLength`, and the `Thread.Abort` call. The cleanup is not the place to change any of them, even where they look questionable, so a review can confirm the change is purely mechanical.

For verification, the main check is that the solution builds with no reference to the old class name. Beyond that, I want a test that pins `crc16` to known values with a zero seed and a chained seed, and confirms that `verifyRespondPacket` still accepts a well-formed packet and rejects one with a bad CRC or an oversized length. If hardware is available, a manual attach, detach and dispose cycle with the form's 0x4d8/0x2116 VID/PID would confirm that notifications and handle teardown still behave.